Loading a document from its base64 binary string accepts whatever type the string holds. A string holding some unrelated type either comes back as null or goes through the sign-queue path unnoticed. Both loaders, RTFDocument.FromBinaryRTFString and RTFDocument.GetSignQueueList, should refuse such strings with a SerializationException.

Right now FromBinaryRTFString runs a BinaryFormatter with no binder and casts the result with "as RTFDocument". Any type the payload names gets built, and a foreign object just turns into null. The existing binder, the one that reroutes some type names to SignSettDeserializationProvider, ends with Type.GetType on the type and assembly names. So it resolves anything reachable, and the sign-queue loader probably goes through it. The real cause is that type resolution is open-ended. Checking the result after deserializing comes too late, because by then the object is already built. I'll limit resolution to the assemblies of RTFDocument and ReportShema and have both places use one restricted binder. I keep the existing redirect to SignSettDeserializationProvider ahead of it.

I still need to check that the binder allows the framework types the document graph uses, such as collections and primitives. Otherwise, valid documents will stop loading. The test serializes a System.Uri, encodes it as base64, and expects a SerializationException from both FromBinaryRTFString and GetSignQueueList. The existing round-trip tests keep covering that real documents still load.